Three test classes (the voice tests, the online tests and the action tests) each carry their own private copy of a "second player" helper. That helper opens a TCP connection to the test server, reads protocol lines on a background thread and sends messages. The copies have drifted apart. Some set NoDelay and a "\n" newline and some don't. Some take the Hello in the constructor and some don't. They collect messages in different ways. There should be one shared second-player helper for all the tests, so that fixes and protocol details live in one place and every test gets the same behaviour.

Right now VoiceTests has its own nested Peer. It connects, wraps the stream in a StreamWriter with AutoFlush, and starts a background thread. That thread decodes each line with Protocol.Decode and puts the message in a ConcurrentQueue called Got. The class also exposes a Voice property that filters Got to VoiceData. Its constructor takes a Hello and sends it at once. OnlineTests has a different nested Peer. It holds a back-reference to the test, an inbox, a seen list and an Expect method. ActionTests has a third copy that uses a locked List and returns Received as an array. Each copy is written for one class, and each class reads a little differently. For example, only some set NoDelay and NewLine = "\n".

I am settling on one public Peer in the test namespace. It takes only a port. It has NoDelay on and writes UTF-8 without a BOM, with "\n" line endings. Its reader thread catches IOException or ObjectDisposedException. It exposes Received, a snapshot of everything received so far, in order, and it has Send and Dispose. I keep the surface small on purpose. I could bring OnlineTests' Expect into the class, or VoiceTests' Voice filter, or the Hello in the constructor. But each of those is one caller's need. A Peer that holds a test reference would tie it to one fixture. So waiting logic stays with the tests: OnlineTests calls Expect<T>(peer, predicate) as a helper of its own, which probably means reworking what the nested class did. VoiceTests filters with Received.OfType<VoiceData>().ToArray(). The backing store is a ConcurrentQueue, so ToArray gives a consistent snapshot without an explicit lock.

In VoiceTests the work is mechanical. The talk test waits until at least 4 VoiceData messages have arrived and then takes the same filtered snapshot for decoding. The muted test still sends "fin" over chat, waits for that ChatMessage in Received, and then asserts that no VoiceData came. That ordering argument still holds, because the queue keeps arrival order. Where the old Peer took a Hello in its constructor, I create the Peer with the port and then call Send(new Hello(...)) myself. The nested class goes away, and so do the using directives it was the only user of, if any remain. NoDelay is a behaviour change for the voice tests. It only reduces latency and should not alter what arrives.

No new test is needed. The existing voice, online and action tests are the ones to run. They should pass unchanged in meaning, because they exercise connecting, sending Hello, receiving in order, and disposing. One thing to check is that nothing else in those files still refers to Got, Voice or the old constructor shapes.